The add-file dialog and the mail-filter dialog end every exit with Close. A form shown modally is not disposed by Close, so each one probably stays alive until something else disposes it. Every exit should release the dialog at once. Under Mono, a modal form that ends with Dispose leaves the main window disabled, so the application must stay usable after these dialogs end. Callers must still read the chosen source and filter status afterwards.

Today the comments in `buttonCross_Click` of both dialogs say why Close is used: under Mono, a modal form ended by Dispose leaves the main window disabled. So the code works around that bug by never disposing, and the modal forms probably hang on to their handles. I want every exit to call Dispose: the cross, Add Files, the folder-browse path and the search path in the add-file dialog, and Apply, Reset and the cross in the filter dialog. The results live in public static fields, such as `m_StrChoosedSourceType`, `m_choosedFile` and `ClassForValueStore.M_FilterStatus`, so callers can still read them after Dispose. I'll adjust the doc comment to say so.

Rather than patch every call site, I'll fix the Mono symptom once in `Main`. It hooks `Application.Idle` before `Application.Run`. The handler walks `Application.OpenForms` from the last form back to the first. It re-enables any disabled form until it passes a form whose `Modal` is true. That way, nested modals keep the windows beneath a still-open dialog disabled, and the topmost modal itself is never left disabled. The test setup skips `Main`, so it has to subscribe the same private static handler, through reflection, and remove it first so repeated setups don't stack it. A test should pin this down: after a dialog disposes itself, the main form is enabled once idle, and the static selection fields still hold the choice.